The code mixes styles: many locals are declared with `var`, and some `if`/`else` branches have no braces, including one-line `if (...) return;` forms. In the slide-show glue this is confusing, because two different slide types are in play: the host's slide and the lesson's slide. With `var` you cannot tell which one a local holds. I'd like every local declared with its explicit type and every conditional body wrapped in braces, across the add-in and the example host. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Right now the slide-show start handler reads `ConfigurationManager.AppSettings` into a `var`. It builds the danmaku curtain and its `NTWin` through `var`, and it pulls `curtain.CVM` into a `var` to set the scale and PPT size fields. `Application_SlideShowNextSlide` is the confusing spot. It takes `hostSlide` from `wn.Presentation.Slides`, then finds a second `slide` in `ActivePres.Slides` by `SlideID`. Both are `var`, so a reader can't see that one is the host's `Slide` and the other is `Lesson.Slide`. The `foreach (var shape in hostSlide.Shapes)` loop and the key-translation cast in `SlideShowWnd_PreviewKeyDown` hide their types the same way. That handler also starts with a brace-less `if (curtain == null) return;`.

Nothing is broken. The need is that local types should be readable at the point of declaration. It matters most where two similarly named types meet, and consistent braces remove the usual risk of a later edit adding a second line under a brace-less `if`. So I'll write out each type in full. I'll use namespace-qualified names where the short name would be ambiguous or isn't imported, such as `System.Collections.Specialized.NameValueCollection`, `Rain.DanmakuCurtain`, `Rain.Data.ContainerVM` and `System.Windows.Forms.Keys`. I'll keep the short name where it already resolves, like `NTWin`, `Slide` and `Shape`.

I could instead add an analyzer or formatting rule and let tooling rewrite things, but that alone doesn't fix the existing code. It would also churn formatting well beyond these two concerns. A hand pass keeps the change focused on the two style points, and each edit stays easy to check as behaviour-neutral.

There are a few edge cases to check. In the `foreach`, an explicit element type turns into a cast if the collection's enumerator yields something looser. I need to confirm what `hostSlide.Shapes` actually enumerates. The loop already reads `shape.URL`, so it is probably typed as `Shape`, but I'll check that `Shape` adds no cast that could throw. For `cvm`, I need to check that `CVM` is really declared as `Rain.Data.ContainerVM` and not a base type or interface. For `slide`, the conditional with `null` in one branch has to keep type-checking against `Lesson.Slide`, which it should, since `Find` returns that type. The right-hand sides stay as they are, so values and evaluation order don't change.

The same treatment goes to the other files. In the screen-capture window, the bounds become `System.Drawing.Rectangle`, and the captured/cancelled event branches and the Escape/Return key handling get braces. The message-box helper types its window as `RainClassroom.NTWin` and braces its dispatcher and owner-invoke branches. The toast and QR windows expand their one-line `KeyDown` and `Deactivated` lambdas into braced blocks. The example `Main` types its `Application`, `Host` and `Presentation`. There are further files beyond these, and they get the same pass.

No new behaviour needs a test. What has to hold is that the solution still builds without new warnings, and that the example host still runs a slide show end to end. That means comments toggle, problem slides show their canvas, video shapes get play buttons, and Escape/Return in the capture and popup windows still close or finish as before. If the existing example flow behaves the same, the cleanup has done its job.